The manager view is still written against the pre-11 Avalonia API and stops working once the project moves to Avalonia 11. List and combo contents, the bonus button's command and the checkbox highlight colour no longer bind. The constructor never builds the code-made layout. The alert image next to the path points at a property the view model does not have. Pack list rows have no code-built look. The view should show its filter and limit choices and the pack list with working rows, and its buttons and colours should react as before on Avalonia 11.

Right now this part of ManagerView has a constructor that only calls InitializeComponent, and its comment says plainly that BuildLayout is not called from it. So the code-built tree, with its local NameScope completed at the end, is never attached at construction. The other partial holds a second code-built layout that is also declared as a constructor. The constructor should live in ManagerView.axaml.cs, where it calls BuildLayout and then looks up the named controls. I'll remove it here and update the BuildLayout summary to say that. The other partial's copy becomes a private method, InitializeStyledComponent, which nothing calls. It keeps the same tree and names, so the lookups after BuildLayout must match one layout only.

The rest is mostly Avalonia 11 API drift. ItemsControl.Items is no longer a settable list, so the filter and limit combos need ItemsSource. The pack ListBox has to bind ItemsSourceProperty to "Items" instead of ItemsProperty. The third "anchor" argument to Bind is ignored in Avalonia 11. Because the highlight brush is not in the visual tree, the CheckMarkColor binding gets no DataContext and the checkbox colour never updates. I'll give that binding an explicit Source of the view's DataContext. That captures whatever DataContext holds when this line runs, so I still need to check that BuildLayout sets the view model before it builds chkAddToNewDB. A later DataContext swap will not reach the brush.

The bonus button binds through a "$parent[Window].OnBonusClick" path string. That syntax probably only works in XAML, not in a plain Binding built in code. I could find the window in code on attach, but a Binding with RelativeSource FindAncestor and AncestorType Window keeps the documented behaviour: the command stays unset when there is no hosting Window or it has no OnBonusClick. So I'll use that. The path-row alert image binds to "AlertImg", but the view model has no alert image of its own; the selected pack carries it. That binding becomes "SelectedItem.AlertImg", and it naturally shows nothing when no item is selected.

The list rows also need building. CreateItemTemplate in the other partial wraps a builder I'll add here. The row's DataContext is a CPItemViewModel. It shows the pack image, title and description in SelectedItemFg over the row's SelectedItemBg, a tag line with TagImg (status or alert), TagTip as tooltip, and Add, Relink and Update buttons. The Add button can't use a Command binding the way it probably used to, because Avalonia 11 makes no command from a method taking a string. So I'll use a Click handler that checks the button's DataContext is a CPItemViewModel. It then calls MainWindow.Instance.OnAddToDB with the pack's SKU. Its enabled state follows IsAddButtonEnable and its dimming follows Opacity. Relink and Update carry the alert image. As far as I can tell every caller sets their visibility flags to false, so they get no action; that still needs confirming across callers. A small shared button helper keeps the three consistent.

In the other partial the same Items, ItemsProperty, anchor and AlertImg fixes apply so both layouts stay aligned, and it needs the Templates using. The helper class and headless message box tests change alongside but don't affect this view.

A headless test should construct ManagerView and check the named controls resolve after the scope completes. It should check that the pack list's ItemsSource follows the view model's Items and that the filter and limit combos list their entries. It should check that the highlight brush colour tracks CheckMarkColor, and that the path alert image follows the selected item's AlertImg. For a realised row it should verify that clicking Add calls OnAddToDB with that pack's SKU, and that Relink and Update stay hidden when their flags are false.